Three bugs in the pre-schedule plan code give wrong data. When a plan header is loaded, fractional quantities lose their decimals, and the schedule id gets overwritten by the production start date, so the start date never reaches the header. When a plan is looked up by number, the id lookup runs in the wrong case. The capacity query for a work center filters on the wrong id and ignores the process. Planners need correct quantities, dates and per-process capacity for the right plan.

When the header is read, dQuantity goes through Convert.ToInt32. If the column holds a fraction, it is rounded, so 2.5 units becomes a whole number. The next problem is a copy-paste slip. iScheduleId is set from "iScheduleId", then set again from "iStartDate". The second write wipes out the real schedule id and the start date is never stored. I will switch the quantity to Convert.ToDecimal, which assumes the dQuantity property on the header type is decimal; I need to check that. I will also send iStartDate to iProductionStartDate, which probably already exists on the header since nothing else here introduces it.

In the lookup query, the SQL fetches the plan id by sDocumentNo only when @iPlanId > 0. That is backwards. When a caller passes a real id, the lookup replaces it. When the caller passes zero or a negative value and only a plan number, no lookup happens. Changing the test to @iPlanId <= 0 makes the document number the fallback. One case to watch is an id that is given but whose number does not match; the id should now win.

In the capacity query, string.Format gets iProcessId at index 3 and iNode at index 4. The filter a.iBodyId = {3} was therefore comparing the body id to the process id. I will bind iBodyId to {4} and add a.iProcessId = {3}, so rows are limited to both the node and the process. I still need to confirm that the joined table aliased as a has an iProcessId column.

Tests should check four things. A fractional quantity survives the round trip. The schedule id and the start date stay separate. Lookup by number alone and by id alone both find the plan. Capacity rows belong only to the requested node and process.